In the 5-dice game, the game can fail to end when the last player of the final round banks 0 points. Take the case where Ann passes 10000 and Bob then rolls no score on his final turn and passes. His score label keeps its old value, and the end-of-game work never happens. The winner should be announced, the status should read "Game ends.", and the cash should be settled, as it is when the final turn scores something. The 6-dice form has the same gap and needs the same outcome.

Each player's pass path adds the turn total TS to that player's S1…S6 and assigns the result to lblScoreN.Text. The comment there says this assignment raises lblScoreN_TextChanged, and that the handler finishes before the next line runs. The checks that follow depend on that. They test whether PlayerNumber equals this seat with LastTurn = 1, and whether lblPlayersTurn reads "Game ends.". The handler is where the final round is settled. When TS is 0, the new text equals the old text, so TextChanged never fires. The handler's work is skipped, and the early exits then act on stale state.

The fix is to run the handler directly when the text would not change. I compare lblScoreN.Text with CStr(SN) before the assignment. If they match, I call lblScoreN_TextChanged(lblScoreN, EventArgs.Empty). Doing this before the assignment means the handler runs exactly once in both cases: through the event when the text changes, or through the direct call when it does not. One alternative is to always call the handler after the assignment, but that would run it twice whenever the text changes. Another is to force a change by blanking the label first, but that would fire the handler on an empty string it probably is not written to parse. I apply the same guard to all six score paths. For player 6, S6 >= 10000 already sets LastTurn after the assignment, but the handler still has to run for the zero case. The 6-dice form gets the same guard in each of its pass paths, so the two forms behave alike.

There are edge cases to keep in mind. A zero bank outside the final round will now also run the handler. That is the same as what happens on any scoring bank, so it should be harmless, but I should confirm the handler does not assume the score went up. The comparison uses CStr, which matches the text the assignment produces here because the label is set straight from the Integer. Separately, the 6-dice reset also has to clear Dice1…Dice6 to 0 along with the blank images. Otherwise a kept box on a blank die still scores from the old value.

The test should cover the real scenario in both forms. Ann and Bob each bank 300. Ann then rolls past 10000 and passes. Bob's roll is repeated until "No score - click PASS." appears, and then he passes, with the modal closed. The test asserts "Ann is the winner!", "Game ends.", lblScore2 still "300", and the cash labels settled. A separate check covers the dice reset: ticking a box after all dice are kept leaves lblTotalScore unchanged.